The main window is being renamed from frmCyvibex to frmPipedata. frmConfigs still positions itself from the old form's Top, Left, Width and Height, so it no longer builds. It should stay centred on the main window under its new name.

In its load code, frmConfigs sets its Height to 440. It then centres itself on the main form: its Top becomes the main form's Top plus half its Height minus half its own Height, and its Left is worked out the same way from Width. Both lines name frmCyvibex through the default form instance. The partial class is now called frmPipedata, so frmCyvibex no longer exists and this reference is unresolved.

The fix is to point both centring lines at frmPipedata and leave the arithmetic alone. The existing comment's example of 100 + 300 − 220 = 180 still holds.

Other dialogs, modules and settings that name frmCyvibex, such as saved-position variables like frmCyvibexTop, probably need the same rename. A project-wide search should find them.

A check should open the configs dialog and confirm it sits centred over the renamed main window.